The home tests cover the campaign display rule (9.4) but nothing about which campaigns are actually live. Nothing checks that a campaign is found by its type only while the server time is inside its start/end period. Nothing checks that it reports the effect value the player sees, its mission category or its order. A regression could show an expired bonus or a wrong percentage or multiplier on the home screen and no test would catch it. I want that 9.4 behaviour pinned down by tests using master data and a fixed server time.

The campaign tests in this class only exercise the display rule. CampaignManager.Instance.FindCampaignByType is already there to serve the home screen. It draws on the Campaign and CampaignDetail masters, checks the current server time against each campaign's period, and returns an object carrying EffectValueString, missionCategory and Order. None of that is asserted anywhere here. No other code needs to change, so the work is a test that feeds real-shaped master data in and checks what comes back.

Hand-written master files would be brittle, so I build the rows in memory. A small helper writes through a BinaryWriter into a MemoryStream, rewinds it, and hands a UTF-8 BinaryReader to the LoadAllBinary methods. Each table starts with a row count. CampaignDetail rows carry an id, the CampaignType, a CampaignMissionCategory, two text fields, a few other ints and the effect value. Campaign rows carry an id, two ints (probably the detail id and the order) and start/end date strings. I need to confirm the field order against the loaders before relying on it, because a misaligned read would fail in confusing ways.

I want three rows, each covering a distinct case. A CreateWeaponGoldOff campaign with effect 30 and no mission category should read back as "30" with category None. A MissionExp campaign with effect 150 in the Event category should read back as "1.5", so multipliers are shown as the value divided by 100. Its category should be Event and its Order 2. A MissionGold campaign whose period ended in January 2020 must not be found at all, which covers the period check. The two live campaigns run to the end of 2099, so the pinned date is well inside their periods.

Time and singleton state are the edge cases. I fix the server time with TimeEx.SetServerTime to 2026-06-10 UTC so the period comparison does not depend on the machine clock. CampaignManager is a singleton that probably caches what it reads from the masters. I call Reset after loading the masters so it picks up the new rows, and again at the end so later tests in the shared "Unity" collection start clean. The master tables and server time stay set afterwards. That is probably fine for the other tests in this class, but it is worth a look.

Comparing tuples keeps each campaign's expectations to a single readable assertion. Assert.Null covers the expired campaign. I also update the class comment so it says the 9.4 coverage now includes campaigns within their period and their shown effect.